There is no way to put a GDI+ Bitmap, such as a stored reference image, into a native image buffer. It should be placed at a chosen row relative to the buffer's top line, negative rows included so lines above a reference repeat can be kept. Parts that do not fit are dropped. This lets reference images be shown and registered like live buffers.

The buffer class already tracks TopLine, Height, Width, IsCircular and ColumnsInUse, and it resolves rows through RowPointer. Nothing fills it from a Bitmap, though. The registration work in the other files writes native buffers into WPF bitmaps, but the zoom tool still converts the reference Bitmap straight to a BitmapSource. I will add a method that takes the bitmap and a first row counted from TopLine. It locks the bitmap's bits as 32-bit ARGB so any source format arrives in the layout the buffer probably uses, and copies row by row with CopyMemory from Scan0 plus the stride, writing width * PixelSize bytes.

Width is clipped to the smaller of the bitmap and the buffer, and only those columns are locked. A non-circular buffer skips rows whose absolute index falls outside 0..Height. A circular one takes every row and relies on RowPointer wrapping them, which I still need to check. ColumnsInUse becomes the clipped width. Setting the rows in use is left to the caller, because only the caller knows where the repeat starts. The bitmap is unlocked in a finally block. Tests should cover a negative first row on a non-circular buffer, a bitmap wider than the buffer, and wrapping on a circular one.